The web client connection test mixes two directions. Besides checking that the gated connection takes system information, it seeds credentials from the browser through the "ready" call and then expects them merged into what is sent back. The test should pin down only the outbound direction: a credential stored locally is pushed to the browser as a blob holding exactly the stored settings.

Today the test opens a gated connection, checks OS name, family, locale and the browser host, and then calls "ready" with false and a base64 blob carrying credentials for "p". It asserts that SecureStorage can fetch "c" for "p". After storing "q", it expects the outgoing blob to hold both "p" and "q". So the final assertion depends on the restore step having worked, and the name says the settings are "kept". I want the test to describe what the client sends. The restore path through "ready" probably deserves its own test if it is still wanted, and that needs a look elsewhere.

I will drop the "ready" call and the fetch assertion, store "q" as "d", and expect exactly {"credentials":{"q":"d"}}. This is a stricter check on what is sent: nothing leftover and no seeded entry appears. The 10-second wait on the blob task stays as it is. I will rename the test to SendsTheStoredSettings to match what it checks. The gating and system-information checks above stay the same.